The bout-ordering step of the running order no longer builds now that a bout's fighter ids may be empty (unassigned). Pools must still interleave so a fighter who appears in consecutive bouts gets a rest, including when a bout has no fighter yet.

In the grouping loop, I take bouts from the current pool and record each fighter's id in judokaIds. When the next bout reuses a fighter already recorded, or the pool has no bout left, I move to the next pool and reset the list. That list is typed List<int>. However, judoka1_id and judoka2_id on vue_combat are probably nullable now. If so, Contains and Add on that list no longer compile against them. I could cast with .Value or skip null ids. A cast would throw on a bout whose slot is still unassigned, and skipping nulls adds branching. Retyping the list and its two reset sites to List<int?> is the smallest change that keeps the logic as it is.

One edge case needs attention. Contains treats null as equal to null, so a second bout with an empty slot in the same run counts as a repeat. That switches pools, even though no real fighter is shared. I need to confirm whether that is acceptable before relying on it. A test should cover two pools and check the A1-A2, B…, A1-A3 interleaving. It should also include bouts with null fighter ids and check that no bout is lost or duplicated. Other code that compares judoka ids on vue_combat probably needs the same nullable treatment and still needs a look.